After a scene is unlocked with coins, the coin count on the main form does not update and still shows the old balance once the scene window closes. The main form should show the coins actually left, so players are not misled about what they can still afford.

In the scene unlock path, the coin price is taken off through AddCoins(-price, false). The persistent balance drops, but nothing tells the main form to redraw Text_Coin. The false argument probably skips the usual refresh or feedback. As a result, the main form keeps showing the pre-purchase figure until some unrelated event repaints it. Passing true instead might bring in side effects that suit earning coins, not spending them, so I would rather not change that flag. Instead, I will fire a CommonEvent with a new CoinsSpent type after the deduction and let ProcedureMain react by calling UpdateScoreAndCoins. I still need to check that ProcedureMain actually handles that event type. The same stale-display problem shows up after the shop closes, after the task form closes, and when diamonds change, so those paths get the refresh too.

The test starts from a save with Player_Level 6 and CoinCount "10000". It opens the scene, clicks Button_UnlockCoin, then closes the scene. It pins the main form's Text_Coin to the remaining "5K", the formatted balance after the deduction.